In viewer (2D) mode, entering someone's personal office through the RTM personal office state has no page to show. The page before the office should come up, so the viewer can knock on the owner's door or go back. Without it, this flow stays stuck.

This file registers most state canvases with a view and controller type, a prefab name and a root object name. Language selection, personal resource loading and release notes are registered this way, but the personal office page is not. So when the 2D menu loads it in the RTM personal office state, nothing gets built. I will add one more RegisterCanvas call for the RTM personal office canvas, following the same pattern. I take "uiRootObject" as its root name, like most of its neighbours use. I need to check that the prefab really has that object, because LoadPersonalResource uses "UIRoot" instead.

On the state side, the page's request and back buttons raise prepare-send-request and prepare-back events. The state then handles them the same way as its own request and cancel buttons. A viewer test should enter RtmPersonOfficeState and find the page's controller. With the owner online, the owner should receive the knock. With the owner offline, the request should be refused and back should return to the lobby.